Across the gameplay scripts, expressions are cluttered with redundant parentheses and casts, for example around `randX` and `allSpawnItems.Length` in the survival spawner. This noise makes spawn and UI code harder to read and review. Strip it everywhere without changing any behavior.

In the survival spawner, `SpawnGamepiece` builds the spawn point as `new Vector3((randX), 18+(randX / 3), -.1f)`. The weighted-chance loop bounds itself with `i2 < (allSpawnItems.Length)`. Neither pair of parentheses groups anything, so dropping them leaves the compiled meaning untouched. I keep `(randX / 3)` because it matches the intent, even though precedence would give the same result without it. The sibling `spawner` class and `LevelManager` have the same pattern in their loops. The UI classes carry redundant `(float)` and `(Texture)` casts and `(bool)` casts on Unity objects, so I clean those up in the same pass rather than piecemeal.

The edge cases are the casts, not the parentheses. Dropping a float cast is only safe where the other operand is already a float. Where `.Length` is multiplied by `2f` or `-0.6f`, the integer promotes to float implicitly. `(float)(-9)` becomes `-9f`. `(bool)` on a Unity object can go because the implicit bool conversion does the same null check. A quick check is to confirm that spawn positions, the spawn selection and the UI layout are unchanged in play.